The async duplicate-scan worker no longer compiles against the current dialog and ACL APIs. The continue-cleaning prompt's result name is out of date, and the ACL comparison loops can't reach the rule properties they compare. The worker needs to build and behave as before.

When a scan is cancelled, the worker shows ContinueCleaningDialog and switches on di.Result. If the user chooses to keep going, it raises DuplicateScanFinishedEvent with the cancelled partial results. The case still names ContinueCleaningDialog.Results.ContinueCleaning, but the dialog's results enum probably now has Yes for that choice. I'll match the new name and keep the branch behavior unchanged. The other result cases need a look to make sure they still line up.

In the permission check, the nested loops over f1Security.AclCollection and f2Security.AclCollection use var. That collection is probably non-generic, so each item comes out as object and IdentityReference and FileSystemRights can't be resolved. Declaring the loop variables as System.Security.AccessControl.FileSystemAccessRule casts each item and leaves the null checks and comparisons untouched. A test should show that files with identical rules still match, and that differing rights or identities set allow to false.